The review list's New, Update and Print actions have no tests, so a regression in any of them goes unnoticed. Tests are wanted that check four things. New refuses to save while a rating is still empty, then saves the review with the signed-in user recorded as capturer. Update edits the focused review. Print renders the focused review read-only on a single page. Update and Print on an empty list ask the user to pick a record. The test seeding statements should also pass their values as parameters instead of embedding literals in the SQL text.

The test class already has a shared seeding routine, Reviews. It clears every review whose department starts with "Test ", inserts three reviews (two in Test Sales, one in Test Finance) and signs in "tester" as a Standard user. The existing tests cover sign-in and the list's filtering and sorting. Nothing exercises frmAddUpdateProduct through the list's New, Update and Print buttons, and those are the paths where saving, capturing the user and printing happen.

The seeding SQL itself is uneven. The insert binds the employee name and department as @p0 and @p1 from the split string. The ID, the date '2026-01-02', the phase, the twenty ratings of 3 and the capturer are written straight into the text, and the users REPLACE and the review DELETE are pure literals. I will bind every value. The date goes in as New Date(2026, 1, 2) rather than a quoted string, so its format no longer depends on how the server parses text. The same @p5 can repeat twenty times for the ratings. This relies on the Sql helper taking a parameter array of objects and naming them @p0 upward, which the existing two-value call suggests, though I should confirm it accepts mixed types.

For New, the test fills the text fields and sets the first nineteen rating combo boxes to SelectedIndex i Mod 5. It leaves the twentieth empty and clicks Save, and expects a message box captioned "New Review". Then it picks the last rating and saves again. The saved row is found by the name "Zed Test", and its subitems from the seventh onward must read the ratings and then "tester". That assumes the dialog's ComboBoxes come back from Controls in rating order and that index k shows the value k+1. If the control order is different, this assertion is the one that will fail, so it needs a look.

Update focuses the second list item. Given the sort already tested, that is probably Joan Test. The test checks that the dialog opens with that name, renames it to "Joanna Test", and checks that the list then shows Abe Test and Joanna Test. Print focuses the first item and swaps in a PreviewPrintController so nothing reaches a real printer. It then asserts that the dialog showed Abe Test with the name box disabled, and that exactly one preview page came out. An exact pixel comparison would be brittle across fonts and DPI. Instead I sample every second pixel and require the count of dark samples to sit between 500 and a twentieth of the page area. That tells a blank page apart from a solid fill without pinning the layout.

For the empty-list case I switch the department label to "Test None" so the filter returns nothing. I then click Update and Print in turn. The message caption should equal the button text minus its first character, which is probably a mnemonic ampersand. I should confirm that against the designer.

Each dialog test depends on WhenShown catching the modal form or box and closing it. If a dialog never appears, the test would likely hang rather than fail cleanly. The nested WhenShown in the New test has to be registered before the first Save click. Every new test reseeds through Reviews, so they stay independent of each other's inserts, and the DELETE on 'Test %' also cleans up the T9 row.